When two response monitors wait at once, such as a multi-answer search and a single ping, the first wait to finish can stop the other's timeout, leaving it hanging. Each monitor's wait should time out on its own, independently.

A search started with StartMulti waits for answers for its whole timeout, and meanwhile a ping can start its own ResponseMonitor and wait with a shorter timeout. When the ping's wait ends, the search should still reach its own timeout. The likely cause is timeout or wake-up state shared across monitors, perhaps static, so that ending one wait cancels or resets the other's timer. The search then never returns, and the activity that runs it blocks for good. I plan to give each monitor its own timer and signal rather than guarding the shared one with a check of which monitor owns it, because such checks break as soon as a third wait overlaps.

The test should start the search wait on a background task with 300 ms and let it begin. It should then run a ping with 50 ms and check that the ping returns ResponseStatus.Timeout. Finally it should assert that the search task completes well within a generous bound of 5000 ms. That pins down both halves: the short wait still times out correctly, and the long one is not stranded by it.